When an uploaded zip archive contains no entries at all, the three account endpoints that read userInfo.xml from it fail with an unhandled indexing error instead of returning a clean response. An empty archive should be rejected the same way as one whose first entry is misnamed, with the AccountLogin error code.

Each of the three handlers reads zipInfo.EntryNames[0] and compares it to "userInfo.xml", setting result.ErrorCode to Cons.Error.AccountLogin and returning when the name differs. Nothing checks that the list has anything in it. If the archive is empty, indexing element zero throws. The caller then gets an exception instead of the error code this check is meant to produce. The comment above the check says only the first entry is read and that any other name counts as AccountLogin. An empty archive fits that rule, since it has no valid first entry.

I'll put a Count == 0 guard in front of the index, using short-circuit ||, in all three places. That way the existing early return covers the empty case and no new error code or branch is needed. I'm assuming EntryNames exposes Count, which is probably a List; that still needs confirming. Whatever fills zipInfo should be checked too, in case it can leave EntryNames null. Tests should cover three cases for each endpoint. An empty zip should return AccountLogin with no exception. A zip whose first entry has a different name should still return AccountLogin. A valid userInfo.xml should still be processed normally.